A web test needs to create a profile and start playing on a game that is already loaded, then win a record and check that it is sent under the new profile's name. Today the scripted start exists only as part of loading a fresh map. The new-profile flow must be reachable on an existing game so that this path can be tested.

Right now the static Game.Play loads map 1 through Map(1). It then runs the whole start-up script on that fresh instance: it clicks img_novo, types Ana, clicks img_criar, img_voltar and img_continue, optionally places the three bridge pieces after key Alpha1, and waits 1. The web tests hold a game field that already exists, and they need that same sequence run on it. The reason is that the profile is created while a map is already up, which is exactly where the new name has to reach BGlobais. Repeating the script inside the test would let it drift from Play.

I'll move the body into an instance method Begin(bool bridge) that calls Run on the instance, and have Play call g.Begin(bridge). Play still returns the same object after the same steps, so existing callers don't change. The new test should call Begin(bridge: true) on the existing game, click img_oficial, wait for the win, and assert that the bridge_list answer for map 1 contains Ana.